Tests cannot change the alert rule configuration for a single engine. To check that alert texts can carry computed market figures such as traded value and percent change, one test engine needs different text templates while every other test keeps the standard configuration.

The test `Engine` helper already gives each engine its own `WorkDir`, which holds `Nesper.ini` and a copy of `PredefinedQuery.enc`. There is no way to adjust that copy. I will add a chainable `Configure(text, replacement)` that rewrites the copy in place and returns the engine. Editing the shared source configuration would change the alerts of every other fixture, so I am not doing that. The engine probably reads the file at startup, so `Configure` must be called before `Start`, and the doc comment says so.

I assert that `text` is present before replacing it. Without that check, a template that drifts would make the edit silently do nothing, and the test would fail later with a confusing message. `Replace` changes every occurrence, so the order of calls matters. Once "crossed above previous day high {12}'" becomes "…, value {20}'", the later pattern "above previous day high {12}'" no longer matches that rule, only the other rule. The new market-figure test pins down both figures in the alert text.